When a request fails, this screen picks its alert text with its own checks, which can disagree with how the shared HTTP layer classifies the same response. For example, a refused connection may show the generic error instead of the "no connection" message. Alerts should follow the shared classification so users see the right message.

Right now the method checks `response.e` before it checks `NoConnection` or `Timeout`. Any reply that carries an exception therefore gets `msg_errore_generico`. A refused connection probably sets both `e` and `NoConnection`, so it lands on the generic text. `WebClientManager.GetConnectionResponse` already maps responses to `ConnectionResponse` values. Rather than reorder the local conditions, I'll switch on that result so the logic is defined in one place. The mapping is: `NoConnection` shows the no-connection string, `Maintenance` shows the maintenance string, and everything else falls back to the generic text. A server-supplied header message is used only when the category is `Success` and the message is non-empty.

I still need to check two things in `GetConnectionResponse`. First, it must handle a null response without reporting `Success`, because otherwise the `Header` guard would dereference null. Second, timeouts should still map to `NoConnection` as they do today. Tests should pin that a refused connection classifies as `NoConnection` and a thrown request as `Exception`.